Team voice chat does not work. When a match starts, nothing asks the server to join the room's voice. The server's join response and its team-info notices are not routed to the voice component. Players should be able to join their team's voice when a match begins.

CoreEntry sets up the global managers and caches at startup. It adds components such as ApolloMgr to its game object. It does not create a VoiceManager, and it keeps no static reference that message handlers could reach. The voice message handler expects CoreEntry.voiceManager to exist. It also needs its listeners registered once, for the match-start event, the JoinVoipRoomRes response and the TeamInfoNotify message. So I am adding a static voiceManager field, assigning it with AddComponent<VoiceManager>() next to ApolloMgr, and then calling VoiceMsgProcess.Init().

The order matters. The manager should exist before the listeners can fire, although the handlers also check for null. If Init runs again, listeners would probably be registered twice, so it must run only once. A test should check three things. First, the field is non-null after startup. Second, a match-start notify sends a join request only when VOICE_MODE_SWITCH is on. Third, a successful response reaches CreateVoice and OnNetJoinRoomResponse.